The web PHP loaders that rebuild boreholes from the downloaded project data are full of explicit casts: every angle, azimuth, diameter, stemming, subdrilling, position, burden and spacing vector component, water column and length is cast to float as it is copied into a Borehole. The borehole records are probably meant to carry single-precision values already, so these casts say nothing and make long, already dense initializers harder to read and review. The same borehole-building code should read cleanly in every loader, with each value passed straight through and the loaded boreholes staying exactly as they are today.

Right now this loader builds each Borehole in one large object initializer. It fills a DefaultBoreholeConfig with Angle, Azimuth, Diameter, Stemming and Subdrilling. It sets Position, PositionBurden and PositionSpacing as Vector3 values and sets WaterColumn. Once the hole is in the terrain's BoreholesList, it calls updateLength with the record's Le. Each of these values comes from MainPHP.boreholes[i] through a (float) cast. Nearby fields such as Crushing, BoretrackNumber and GlobalId are assigned with no cast at all, so the file already mixes the two styles.

The casts only make sense if the borehole record fields are doubles. The record type is probably being moved to single precision as part of the same work, because Vector3's constructor takes floats and I am dropping the cast on every argument. In that case each (float) converts a float to a float, which does nothing. The cost is clutter in statements that already chain several LINQ lookups, for example the explosive fallback and the deck-based CylindricalChargeList and CylindricalVoidList. So the change is purely about removing clutter. It adds no behaviour. The Borehole that gets built should be exactly the one built today.

I could keep the casts for safety, or replace them with small conversion helpers on the record. Neither is worth it. If the record fields are float, no conversion is needed. If some field were still double, removing its cast would cause a compile error where the value reaches a float target, not a silent change. So the compiler checks this for me, and I would rather lean on that than carry conversions that do nothing. The nearby comment says these values are "narrowed from double to float". It probably no longer describes anything once the fields are float, so I need to look at it and at least reword it, even though that is not the main point.

The other loaders that do the same work need the same treatment so they stay consistent. One builds the Borehole step by step through a local b. Another uses the initializer form, and there Crushing also carries a redundant (double) cast on CF. The merge loader updates the progress bar with expressions such as (int)((20 * i) / MainPHP.detonators.Count). Those operands are integers, so the outer cast does nothing and can go in the same sweep. I also have to leave one thing alone: the boretrack measure conversion casts x.X, x.Y and x.Z to float. That source is a different type that I have not checked, so I won't touch it in this pass.

There are few edge cases, because the values do not change as long as the fields are float. The one thing to confirm is that every remaining MainPHP.boreholes field I pass without a cast really has the type its target expects. The compiler enforces that for float targets. Any double-typed property on Borehole would accept a float silently, but that conversion widens, so no precision is lost. updateLength receives Le directly, and calculateChargeCylinder still runs after it in the same order.

For testing, a round-trip check fits well. Load a known project payload through each loader and compare the resulting boreholes field by field against what the current code produces: config values, Position, PositionBurden, PositionSpacing, WaterColumn, the updated length, and the computed charge cylinder. All of them should match exactly. A build with no new warnings across the web service loaders is the other half of the check.